The 4K sector-erase loop in the SST25 erase routine uses a counter named `bptr`, but it actually holds a sector index. That makes the address arithmetic hard to check. The name should say what the value is, matching the related algorithm code, and erase behaviour must not change.

The loop runs its counter from 0 while it stays below numPages / 16, stepping by 16. Each pass sets `addr` to the counter times 4096 and asks `EraseDevice` to erase 16 sectors of 4096 bytes from there. Because the value is multiplied by the sector size, it is a sector index, so a step of 16 covers exactly one call's worth of sectors. The name `bptr` suggests a byte or block pointer and hides this. The SST25WF algorithm is getting the same cleanup (`sector` for the 4K loop, `block` for the 64K loop), so using `sector` here keeps the two consistent.

I could instead loop over byte addresses and drop the multiply. That would change the bound and step, though, and risk shifting which addresses get erased. A plain rename keeps the bound, step, address formula and call arguments exactly as they are. A test should pin the sequence of addresses passed to `EraseDevice` for a given page count, and that sequence should not change.